The explorer's tree-node image indexes are a loose top-level enum whose member names don't match what they mark: Document and MainFile are really source files. I want the names grouped under the explorer's image list and named for what they show, so code that checks a node's image reads clearly.

Today the file ends with a top-level TreeImages enum (Folder, Document, Project, MainFile, MainProject, indexes 0 to 4), and the sorter's comment cites TreeImages.Folder for index 0. The sorter itself compares ImageIndex against the literal 0, so its behaviour does not depend on the enum's name. The explorer already checks Node.ImageIndex against CustomImageList.ImageType.MainProject in MnuProjectOptions_Activate, so I am defining that name here. I'll nest an ImageType enum inside a NotInheritable class, keeping the same indexes in the same order, renaming Document to SourceFile and MainFile to MainSourceFile, and documenting that the order must match ImageList1.

I could add an alias and keep TreeImages. But a half-renamed set of names is worse than a clean break, so every other use of TreeImages, Document or MainFile across the project still needs a search and update. The indexes must stay 0 through 4, and the sorter's comment should name the new type. A test should pin that a folder node (index 0) still sorts ahead of file nodes, and that project options open for a MainProject node.